The background controllers pull in namespaces they no longer use or that cannot be resolved: WeChat SDK helpers, push-product services, old Background model folders and front-page service interfaces. The admin site should build cleanly and reference only the view models it actually needs.

This file imports a block of namespaces that nothing in it seems to rely on. The block covers the Background Models._01Base and Background.Service namespaces, Site.Models._01Base and _02enums, three Senparc.Weixin.MP namespaces, and PushProduct.Service. Sibling controllers have the same kind of leftovers: MvcPager, Senparc group and mass-message types, MeltaRo.P2P.Site.Background.Models, and front-page service interfaces that are [Import]ed but probably never called. Those stale references keep the background site tied to assemblies and folders it no longer needs, and some of them may not resolve at all.

Here I remove those usings and keep MeltaRo.P2P.Site.Models and the data-model namespaces. Elsewhere, the view models the controllers actually use (GlobalModel, BankModel, LinkModel, the Account models and others) get a home under Site.Models.Background. I still need to check that no type in this file resolved only through a dropped namespace. The real test is that the background project compiles and its controllers' actions still bind their models.